Views bound to a discount's DiscountName do not refresh when the name is changed in code. A binding to IsDeleted on the other class also stays stale. Both properties should notify their bindings when they change, so the UI stays in sync without manual refreshes.

Discount implements INotifyPropertyChanged, but the DiscountName setter only assigns m_sDiscountName and raises nothing, so any bound view keeps the old text. The fix is to call OnPropertyChanged("DiscountName") after the assignment, using the same string-name style as the rest of the file. I am not adding an equality guard here, so assigning the same value still raises the event. That is harmless for bindings. Description stays an auto-property with no notification, and I am not changing it in this pass.

In the IsDeleted setter, the change is raised only under the name "Deleted", which does not match the property, so a binding to IsDeleted never updates. Renaming the event would break any listener that probably keys on "Deleted". So I keep that call and raise "IsDeleted" as well. Both are inside the existing changed-value check.

Tests should subscribe to PropertyChanged and assert:
- setting DiscountName fires "DiscountName";
- toggling IsDeleted fires both "Deleted" and "IsDeleted";
- setting IsDeleted to its current value fires neither.

The summary comments need updating to match.